On Mono, choosing a row by clicking its row header in the call-to-current grid and then pressing modify opens the edit dialog on the wrong record. The dialog should always edit the row the user actually selected, as it already does on .NET.

The modify handler gets its row from callToCurrentBindingSource.Current, casts it to DataRowView, and takes the CallToCurrentRow. The comment justifies this by saying that with MultiSelect off and full-row selection, Current matches the selected row. That holds on .NET. On Mono, though, a row-header click selects a grid row without moving the binding source's Current, so the dialog opens with another record's values. On OK, its ItemArray is written back to that other record. I'll read the row from dgvCallToCurrent.SelectedRows[0].DataBoundItem instead, which is the thing the user sees as selected. I won't try to sync Current on selection changes, because that would mean event wiring in every form.

The early return just before this code probably guards against having no selected row, but I still need to check that it tests SelectedRows and not Current, so that indexing [0] is safe. The same Current-based read appears in the other sum windows, such as DomesticCreditOpen, CurrentToFixed, SignCheck and FixedToCurrent, so they all get the same fix and corrected comments. A test on Mono should click a row header on a non-current row, open modify, and confirm that the dialog shows that row's data and that OK updates only that row.